The scene builder always puts an AudioSource on every main camera it creates, but not every scene's camera needs one. Only the scenes that play sound through the camera (the menu and the game) should carry it, and callers need the camera object to set it up further.

Right now MainCamera creates a "Main Camera" object, tags it, positions it, adds a Camera and then always adds an AudioSource, returning nothing. That bundles a sound concern into a generic helper and leaves callers no handle on the camera. I'll have MainCamera return the GameObject and drop the AudioSource from it. BuildMenu and BuildGame then attach the AudioSource themselves by chaining AddComponent on the returned camera, so those two scenes keep exactly the components they had. I prefer this to adding a boolean parameter because returning the object also lets callers do other setup without the helper growing more options.

Any other caller of MainCamera will no longer get an AudioSource, so I need to check each one. If some code fetches an AudioSource from Camera.main in those scenes, it would now get null. The round tests are being adjusted in parallel for camera and flag hierarchy (root rather than parent) and for heading measured via forward vectors. A test should confirm that the menu and game cameras still have an AudioSource.